The embedded font loaded into the private font collection is only held in memory during the call that registers it. The collection keeps reading that memory for as long as it exists, so text drawn with the font can later become garbled or fail. The font data needs to stay valid for the application's lifetime.

Right now MainClass reads the font resource into a byte array and pins it with a fixed block only around the AddMemoryFont call. Once the block exits, the array is unpinned and only referenced by a local. The GC can then move or collect it. But itsFontCollection reads the font from that memory as long as it lives, and it lives in a static field, so itsFontFamily and the fonts built from it are probably reading from memory that is no longer valid.

Extending the fixed block cannot help, because its scope ends with the method. Instead I keep a pinned GCHandle in a static field next to the collection and pass AddrOfPinnedObject to AddMemoryFont. This keeps the array both alive and fixed in place. I never free the handle, since the collection is never disposed here. If that changes, the handle should be freed only after disposal. It is worth checking whether any other AddMemoryFont calls have the same problem. A test should force garbage collections after loading and then render text with itsFontText.